If I stop an IO replay and start it again while a scheduled write from the first run is still pending, that leftover write still fires when its time comes. Values then reach the simulation at the wrong times. A restarted replay should write each recorded value only at its own scheduled time.

In `ScheduleCallback` the closure passed to the simulation checks only `_isReplaying` before it calls `WriteValuesToSimulation` and clears `_valuesBuffer`. After a stop and restart, `_isReplaying` is true again. So a callback left over from the first run acts as if it belongs to the new one. It writes its values and probably moves the shared replay state forward, which puts the new run's values out of step. The callback needs a way to tell which replay it was scheduled for.

I could cancel pending callbacks in `StopReplay`, but I'm not sure the simulation's callback API allows that, and I still need to check. A simpler guard is to capture the current `_valuesIterator` when the callback is scheduled and run only if it is still the live one. This works because each `StartReplay` probably assigns a fresh iterator, which I should confirm. The test should record two values, stop and restart mid-wait, then check that Speed is 0.5 after the restarted replay has run for a while.